The arrow and button scripts set a renderer's alpha in a roundabout way. Each time, they store the value in a throwaway local, assign it through a chained assignment into another unused local, and write the colour back through a second unused local. The pattern is repeated in Start, Update, OnMouseOver and OnMouseExit across the arrow classes and Button2. It is noisy, it adds dead variables, and it hides what each block actually does. I want each alpha update to read plainly, with no change in behaviour.

In ArrowBL today, every alpha change follows the same steps. It declares a local alpha (0.5f, 0.25f or the integer 1). It copies material.color into color. It sets color.a through a chained assignment into an unused float newAlpha. It then writes color back to the renderer through a chained assignment into an unused Color newColor. Neither newAlpha nor newColor is read anywhere. The alpha local is only a detour. The need is purely readability: the two dead locals and the indirection make five short blocks look more involved than they are.

The copy to a local and the write-back both have to stay. Color is a struct, so material.color returns a copy, and changing .a on that copy alone would have no effect. I will set color.a from the literal directly and assign color back. The literal 1 converts implicitly to float, just as the old int alpha did, so the result is the same. I will leave the control flow untouched. That covers the !Condition() checks, the else-if that compares material.color.a to 0.25, and OnMouseOver dimming even disabled arrows. The existing comments about 0.5 then 0.25 on the first frame should stay accurate.

ArrowTL, ArrowTR, ArrowBR and Button2 repeat the same pattern and should get the same rewrite, so the scripts stay uniform. Other files may repeat it too and probably need a look. Any test should confirm that each handler still leaves the same alpha as before: 0.5 at start when disabled (0.25 for ArrowTR), 0.25 from Update when disabled, 1 on re-enable or exit, and 0.5 on hover.